In the news checker, the loop that parses downloaded news XML calls each NewsItem element "column". That name is misleading to anyone reading or maintaining the parsing code. It should be renamed to say what it holds, with parsing behaviour left exactly as it is.

The news checker loads the XML with DTD processing ignored and no resolver. It walks every descendant whose local name is "NewsItem" and builds a NewsCheckerItem from the id, title, url and date attributes. The date is converted with B2Culture.ClientCulture. The loop variable is called "column", probably a leftover from table-style code, and it suggests the wrong thing about what is being read. I'm renaming it to "newsItem" to match the element name in the filter. This sits with similar small clean-ups elsewhere: a clearer name for the character array in GetListStyles, a dropped intermediate variable in TrimTo1000, and a duplicated NumberGroupSizes assignment removed in the culture setup.

This is purely a rename inside the loop body. The attribute lookups, the conversions and the null behaviour stay identical, so a missing attribute still throws as before. No callers change. An existing test that parses a sample feed and checks Id, TextNews, UrlNews and DateNews should pass unchanged. If there isn't one, it's worth adding one that pins those four fields for a known input.